Paid full-day leave records hours taken from the leave's time span, not from the employee's standard working hours for that date, so payroll leave hours come out wrong. Full-day paid leave should count the day's standard hours; part-day paid leave keeps its own hours.

CalculateLeaveHours today sets LeaveHours to the duration of LeaveSpan() whenever NotAvailable is paid, and to zero otherwise. For a full-day leave, that duration has nothing to do with how many hours the employee is scheduled to work that day, so the recorded leave hours are off. The entity cannot look up the standard hours on its own, so I have the caller pass them in as a parameter. The parameter defaults to 0m so that any call I don't update still compiles. For a paid full day, though, such a call would record zero hours, so every call site needs a look.

The new rule is: a null or unpaid NotAvailable gives zero, a paid IsFullDay leave gives standardHours, and a paid part-day leave keeps the span duration. I use RetrieveStandardHours for the employee and date at each point where leave is approved or created: the presenters, the leave planner approval branch, and the bulk entry creation after cloning the leave. Tests should cover all four cases, and should check that part-day leave ignores standardHours.